The ProductType enum carries leftover duplicate and alias members such as Combo, Bundled, CombinedParent and Mix, so the same product kind goes by several names. The code should use one canonical name per kind, so the leftovers can be removed without changing combo behaviour.

This file groups combo lines through ProductType.Combo twice. One use finds HangOrderItems or ShoppingCartItems so that quantities of identical combos can be added up. The other, in the OrderItems loop, expands a combo that has a ChildProduct into its children, each needing SlaveNum times the combo quantity. The enum declares Combo = Binding, so Combo is only another name for Binding. I want to drop Combo along with the other redundant members, and every reference has to move first or the build breaks.

Because Combo equals Binding, switching both checks to (int)ProductType.Binding changes nothing at runtime, and the cast values stay the same. Other call sites have to follow: the stock query and oversell checks, IsParentType and IsChildType, and the Bundled/Mix checks in SetSubProduct. Other enums get renamed at the same time and probably need their callers updated too. A test should pin combo quantity accumulation and child-spec expansion staying as they are for Binding-type lines.